Pushing traffic-map updates to connected clients is unreliable on our runtime: the socket library's async send path probably misbehaves there, so updates and initial state may never arrive. Sends must keep running off the Unity main thread, and a client whose send fails should still be dropped from the list.

Right now the broadcast loop calls socket.SendAsync with a completion delegate and calls RemoveClient(clientSession) when completed is false. The single-client path calls SendAsync(payload, null) inside a try whose catch logs the exception. My guess is that the library's SendAsync depends on an asynchronous delegate mechanism the runtime does not support, which would make it throw or never complete. The fix I want avoids that mechanism: wrap the blocking socket.Send in Task.Run. The main thread still returns immediately, and a stalled client only ties up a pool thread. In the broadcast path, a thrown exception inside the task replaces the false completion flag as the signal to remove the client. The comment stays accurate because the socket itself is still not closed.

There are edge cases. Send might fail without throwing, and then the client stays in the list. The exact failure behaviour still needs a look. In the single-client path, the outer catch no longer sees send errors because they land in the task and go unobserved, so that path may need its own try/catch. Separate tasks also give up ordering between successive messages to the same client. The file needs System.Threading.Tasks imported if it isn't already. Tests should check that a blocking client doesn't stall the caller, that a throwing send removes exactly that client, and that healthy clients still get every message.